When the radio sends leftover bytes that end in an ETX before a real STX…ETX frame, the frame is dropped. Its text never reaches the AVL log, and its position never reaches the script. A well-formed frame should still be decoded even when stray tail bytes come before it.

At present AnalyzeText finds the first STX (0x02) and the first ETX (0x03) in ReceiveBuffer on their own. Suppose the buffer holds "zz", then ETX, then a complete frame. The first ETX then sits before the STX, so end <= start + 1 is true and the method returns null. The valid frame stays buffered and goes undecoded. It is probably recovered only after some other cleanup, if at all. The fix I want is to search for the ETX starting just past the STX, using IndexOf(0x03, start + 1). That way the only terminator considered is one that actually closes this frame. When no STX exists, start is -1 and the search begins at 0. That is harmless, because the start < 0 check still returns null. I still need to check how the bytes before start get discarded once a frame is consumed.

The test should feed "zz" plus ETX plus a full RXMSG,POS frame through RadioLine. It should assert two things. First, Avl.Log equals the frame text without STX and ETX. Second, the single script call receives "4321", 35.0 and 139.0.